In selectAttack.StanceChange, the local list is called nonCurrentStance, but it actually collects the distinct animal types found among the enemies. The misleading name makes the stance-change logic harder to follow and extend. The variable should be renamed to reflect what it holds, with no change to behaviour.

StanceChange builds a local list by walking CombatManager.enemies and adding each enemy's Type if it is not already in the list. It logs every entry, then branches on whether the count is greater than one or exactly one, and finally clears the list. Nothing in the method filters out the current stance, so the name nonCurrentStance describes something the list does not hold. That is the whole problem: a reader expects exclusion logic that is not there. I considered keeping the name and adding filtering to match it, but this task is only about clarity, not a change in behaviour.

I'll rename the list to animalTypes and update every use: the declaration, the duplicate-check loop, the Add call, the logging loop, both Count comparisons, and the Clear at the end. The variable is local to this method, so nothing else in the project refers to it. No test needs new assertions, because behaviour is unchanged. The existing branches on one versus several distinct enemy types should log exactly as before.